The model-load tests split an item's TypeIndex into its main type and sub-type bits with hand-written masks such as ~0xFFFF and 0xFFFF, scattered across many test files. This is fragile and hard to read. The split should come from one shared definition of the type layout, so the tests stay correct if that layout changes.

Today the Database helper finds the database under the server by comparing item.TypeIndex & ~0xFFFF with ObjType.Infos.Database.Index. The same idiom shows up in the column, rule/default, full-text index and parameter tests. The permission tests use TypeIndex & 0xFFFF to get the sub-type part. Each copy hard-codes the assumption that the main type lives above the low 16 bits. Nothing ties that assumption to the real type encoding, so a change there would quietly break every filter. I'll use TypeInfo.MainTypeMask from Quest.Schema.Common.Interfaces.Types. That means adding the using directive wherever it is missing. The sub-type side becomes ~TypeInfo.MainTypeMask. I'm not adding a local constant in each test file, because that would just spread the duplication around.

I still need to confirm that MainTypeMask equals ~0xFFFF, so the Single and Where filters pick the same items as before. The sub-type values in the Actions strings must not change either. The related literal 256 in the schema assertion should become ObjType.Define.SystemDefine for the same reason. The existing assertions, such as Column | 6 and Procedure | 131, should pass unchanged. That is the check that matters.